The clip table is one closed static class, so every feature's animation clips have to be declared in it. The clips of the level elements, bosses, dialogs, pause and editor should live beside the builders that use them. Today those builders cannot add clips to the table without editing this central file.

ClipTable is a plain static class. Its declaring method ends with the hp display clips, so every clip has to be written inline in this one file. The other builders are already moving to partial classes. Location's bosses and dialogs get their own files, and Levels gains partial hooks. So the clip table needs the same seams. I make ClipTable a static partial class. At the end of the declaring method, after the hp clips, it calls five partial methods: Elements, Bosses, Dialogs, Pause and Editor. They are partial void, so any that no file implements compiles away. That fits the pause and editor, which may have no clips yet. I don't pass in a registry as a parameter, because Clip and Loop are private helpers of ClipTable. A partial part can call them directly, which keeps each builder's clip file in the same Clip/Loop style.

The order is a possible edge case. The new groups run after the existing clips, in a fixed sequence. If Clips.Declare rejects duplicate names, that still needs a look. Each builder file may now add its own partial ClipTable part. A test should check that every clip these builders declare still exists with the same length, loop flag and events.